Logging in through Facebook and Parse sometimes gets stuck. After a Parse login failure the flow keeps going as if it had succeeded, and a later login attempt cannot start. When duplicate player data records exist, the player is left with no data at all. Login should fail cleanly, and the player should still get their data when duplicates exist.

When the login coroutine hits a failure, it fires parseLoginFail and sets parseLoginProccess_Success to false. It then carries on to the "Save User" step, and parseLogin_inProcess is never reset. That probably blocks any retry that checks the flag. On failure I set parseLogin_inProcess to false and yield break right away. The Facebook callback path also calls StartCoroutine(parseLoginProcess()) directly. That skips whatever guarding ParseLogIn() does, so I route it through ParseLogIn(). I still need to check that ParseLogIn's guard does not wrongly reject this call from the callback.

When loadedData.Count > 1, the code only logs an error, and userPlayerData is never assigned. I keep the error log and take loadedData[0] so the game can continue. Cleaning up the duplicates is a separate problem.

Tests should cover three things. A failed login must not reach the save step and must allow a retry. The FB callback must not start two overlapping logins. When duplicate records exist, userPlayerData must be set.